Calling Dispose twice on a FaceImage (and likewise on an IcaoImage or a Cbeff) calls the native delete a second time on a handle that is already gone. That makes a harmless repeated dispose fail or misbehave. Dispose should be idempotent. The methods that draw face markers onto a bitmap should also stop leaking their GDI graphics and pen objects.

Today Dispose(bool) calls GrIFDeleteFaceImage whenever the disposing flag is true. It passes nativeFaceImage each time and leaves that field unchanged. A second Dispose therefore hands the native library a handle it has already freed, and checkError will probably throw. I'll guard the call on the handle being non-zero and set it to zero after the delete, so later calls do nothing. I'm not adding a separate disposed flag, because the handle itself records the state. IcaoImage and Cbeff have the same pattern and get the same guard. The tests should call Dispose twice and still expect later property access to fail with ErrorCodeInvalidValue.

In the marker-drawing method, the Graphics object and the Pen are created but never released. I'll dispose both before returning the bitmap. The matching draw methods in the other classes need the same fix.